After the declaration list reloads (refresh or a new filter), the details panel, the current document title and the enabled state of the print commands (declaration print and ND045A confirmation) can stay on stale values. This happens when the selected row's position does not change. A reload should always bring these in line with whatever row is now current, even when the position stays the same.

Every reload builds a new QueryableCollectionView. Right after creating it, the code attaches Declarations_CurrentChanged. It then moves current to the last row or to the saved index, and finally calls SetupDocumentListTitle directly, because the count can change without the position changing. A fresh view already stands on its first row, so moving to that same position raises no CurrentChanged. The handler never runs in that case, so LoadDeclarationDetails is never called and the panel keeps showing the old declaration. Neither the handler nor the reload path raises a change for CurrentDocTitle or re-evaluates the print commands' CanExecute.

I'll attach the handler after positioning and then invoke it once by hand with Declarations and EventArgs.Empty. I prefer this over detecting whether a move actually happened. The handler already calls SetupDocumentListTitle, so the separate call goes away. I'll also have the handler raise CurrentDocTitle and RaiseCanExecuteChanged on both print commands. When a reload moves to a new position, the handler still runs once, because it is attached after the move. An empty list also reaches the handler, and the loader now passes null when a declaration is gone, so the panel must leave its loading state on null. A test should reload with the selection on row 0 and assert that the details, the title and the print commands' CanExecute all refresh.